The trace-message formatting code, along with some neighbouring code, carries analyzer noise. Values are assigned and then overwritten right away. Casts repeat a type the compiler already infers. Results are read and never used. The cleanup should quiet those warnings without changing any output, so that real warnings stand out in future builds and reviews.

In GetMessage, result is initialised to string.Empty and then overwritten on the very next assignment with the "[priority:timestamp:component]" prefix. The analyzer flags that first assignment as useless. I'll declare result at the point where the prefix is built. In the 's' branch, Array.IndexOf<byte> gets (byte)0. The generic type argument already fixes the value type as byte, and the constant 0 converts to byte implicitly, so that cast is redundant. Dropping it keeps the same overload and the same search for the NUL terminator starting at offset.

The same sweep covers other files. It removes redundant casts in the SMHI port and state parsing and in the HECI code. It drops unread PtrToStructure results and a catch block that only rethrows. It also folds the null-then-overwrite pattern in GetTeeDriverVersion. I want behaviour to stay identical everywhere, so the thing to pin down in tests is that formatting a trace message with string and 's' arguments gives exactly the same text as before. That includes the case where the string runs up to the embedded zero byte.